Sending to a LAN receiver works today only through the separate pieces of the existing sender: a ping, one call per folder, one call per file. Every caller has to put these together again. There is no single operation that carries a whole selection to a receiver. Such an operation should check the pairing code, create the folders, and upload the files in order. It should keep to the shared speed limit and pause, report overall progress with elapsed time, and stop cleanly on cancel. On the first failure it should stop and give one readable reason, such as a wrong pairing code or the file that failed.

LanSender already offers Ping, MkDir and SendFile. Each one returns false and gives a message in error instead of throwing. SendFile takes a per-file progress callback with a running byte count, a cancel check and a log. Nothing ties them together. I want a small stateful wrapper that holds host, port, code and log. It runs the sequence, keeps a running total across files, and stores the first failure as a friendly string. That is simpler for the UI than threading out-parameters through every step. I'm keeping it next to LanSender in the same namespace rather than folding the loop into LanSender itself, because LanSender stays a set of single-request helpers.

The per-file callback reports a cumulative n for that file, so I pass FlowControl.Wait the delta n minus last and not n itself. That way the shared limiter counts only bytes actually written, and pause and Abort reach this stream as well. The overall figure is done-before-this-file plus n, and the elapsed seconds come from a Stopwatch so the caller can show speed. A failed Ping is reported as a wrong pairing code when the message contains "403", and otherwise goes through NetError.Friendly. Cancel is checked before each MkDir. The files rely on SendFile's own cancel handling. A cancel before a folder leaves LastError empty, which the caller should probably treat as "canceled" and not as an error. I use the files and rels lists by index, so they must line up. Some more using directives are needed for List and Stopwatch.

A test should pin down several things. A wrong code yields the pairing-code message and no folders are made. Folders are created before any file. Progress ends at the summed file sizes. A failing file stops the run with its relative path in LastError. The sum of the amounts passed to FlowControl.Wait equals the bytes sent.